The subdivision body wrapper is hard to read and maintain. Local names are leftovers like itr, tmp, ele, ls, pairs, tempList, creaseFactorD, chain, chain2, chain3 and createtracker_region, and they say nothing about what the value holds. There are also pointless temporaries, type checks written oddly (`changeTracker is IChangeFaceTracker`), and a stray double semicolon. I want the file tidied so each name says what it holds and the redundant steps are gone. Behaviour must stay exactly the same: the same tracker notifications, results and symmetry values. Reviewers should be able to follow the code without having to decode it first.

This file is a wrapper around the native Subdivision, and it has collected a lot of naming noise. The tracker dispatch after an update uses createtracker_region and DeleteEdgetracker next to properly named siblings. BridgeEdges stores edge ids in variables called edge1 and edge2, which read like IEdge instances. The crease-factor methods call the target value creaseFactorD, and in one overload that value was never a double. The symmetry pass for thicken proportions uses itr for every loop and tempList for what is really a map of partners that are missing from symmetryMap. GetLaminarEdgeChains declares chain, chain2 and chain3 up front only to alias startList, endList and a lookup result, and virginVertexSet actually holds the vertices that have already been visited. I plan to rename all of these after their meaning: createEdgeTracker, deleteEdgeTracker, edgeId1/edgeId2, newCreaseFactor, entry, missingPartners, visitedVertices, vertexEdges, laminarEdges, convertedBodies, toolBody, origin and selected.

Some of the conditions are written in a misleading way. `changeTracker is IChangeFaceTracker` after an `as` cast to that same interface is really just a null check. Writing `changeTracker != null` says that directly and matches the other tracker branches. It still short-circuits before TrackChangeFace is read, so a tracker that does not implement the interface is skipped exactly as it is now.

I also want to drop temporaries that add nothing. In CollapseEdge the bool can be initialised from the call instead of being set to false first. In the nominal-ID setters `var value` can go. The intermediate list `ls` can be passed straight to edgeChains.Add. The symmetry branch can assign entry.Value[0] directly. The stray `;;` goes too. In the copy trackers, the itr/faceIndex shuffle turns into `facesList[faceIndex++]`, a post-increment that reads the same index as before. The edge loop's counter is named vertIndex even though it indexes edges, so it becomes edgeIndex.

I am keeping the algorithms as they are rather than restructuring them. The flood fill in GetLaminarEdgeChains uses a HashSet as a stack with FirstOrDefault. The symmetry map boxes each value in a one-element float[] so that a partner's entry can be lowered while the dictionary is being enumerated. Both are unusual, but the comments explain them, and rewriting them would risk changing iteration order or results in a change that should be pure cleanup. Likewise, missingPartners.Add can still throw if a partner is reached twice, as the comment says. That behaviour stays, and fixing it belongs in separate work.

A few edge cases deserve a check. The renamed out-variable vertexEdges now lives inside the loop rather than at method scope. That is fine, because it was reset to null before every TryGetValue anyway. In the float-typed overload, assigning creaseFactor to newCreaseFactor is still an identity copy, and the (float) casts stay where they are in the other overloads, so the comparisons against GetEdgeCreaseFactor and GetVertexCreaseFactor work on the same values. Nothing outside this file should need to change, since only locals are renamed. The fields and public signatures keep their names, though I will still confirm the file builds cleanly.

Tests should pin down that behaviour is unchanged. Those are the TrackChangeFace, create-edge and delete-edge notifications, including a tracker that implements none of the interfaces. They also cover copy-tracker pairing by index, laminar edge chain grouping on an open body, and symmetric thicken values taking the minimum of the two partners.